In MultiResGameObject's resolution-scaling code, a height value is computed from the y scale and then never used. Only the x scale is actually adjusted. Remove the dead computation so the code shows plainly what it does, without changing behavior on any screen size.

Right now the method reads Screen.width and Screen.height and takes xscale and yscale from localScale. It computes newWidth as xscale·480/800·W/H and newHeight as yscale·800/480·W/H. When MultiresScale is set, it assigns only newWidth to localScale.x and keeps y and z. So newHeight, yscale and the zero-initialised declarations do nothing. The old comment even admits newHeight is never applied. Applying newHeight is the other option the code suggests, but that would stretch sprites vertically and change how every scene looks. The aim here is cleanup, so I keep the x-only behavior. I declare newWidth where it is computed, and I keep the factor comment, which shows the 1280x720 example of roughly 1.07.

MultiresolutionObject has the same dead-code pattern and gets the same trim at the same time. A test should check that with MultiresScale on, x scales by (480/800)·(W/H) and y and z stay unchanged. With MultiresScale off, localScale should be left alone.